Several GPS data classes misbehave in ways that bite in practice. Loading XML that starts with an `<?xml ...?>` declaration silently loads nothing. A missing element in otherwise valid XML fails to load instead of taking the default. A trackpoint's fix time saved on a German-locale machine will not load elsewhere. Calling Equals with null throws instead of returning false. Hash codes go stale after a property changes, so two objects that end up equal can hash differently. I want each of these fixed and covered by tests, so files move between machines and objects behave in hashed collections.

In the classes I can read, XmlLoad takes the document's FirstChild as the root and compares its name to XML_ROOT. When the text begins with a declaration, FirstChild is the declaration node, so the check fails. The method then returns without reading anything and without raising an error. The route class even documents this in a comment. The fix is to compare against DocumentElement, which is the root element whether or not a declaration comes before it. The collections, Tracklog, Trackpoint and FlightBook probably share the same check, so each of them still needs a look.

For missing elements, the loader reads the node as an empty string and hands it to the short and boolean readers, which cannot convert it. I'd rather have an absent node read as the default than make callers write every field. My test loads a route that has no number and a waypoint with only an identifier. It then loads a tracklog with only an identifier, and checks that Number, Colour, Display and Index come back as zero or false. It also checks that the waypoint's string fields come back as empty strings.

The point class writes FixDateTime with "U" in the current culture and parses it back in the current culture. That text is only portable between machines that share a culture. Writing with "U" and InvariantCulture, and parsing with InvariantCulture, makes the format fixed. The existing ToLocalTime step stays after the parse. My test writes a Trackpoint under de-DE, restores the culture in a finally block, reads it back under the original culture and checks equality through Equals.

The route's Equals does its type check with obj.GetType(), so a null argument throws NullReferenceException. Adding a null guard to that condition makes it return false. I'll cover a spread of types in one test, including Position, Route, FlightBook, ProductInfo and several collections, because the others probably have the same pattern.

Hashing has two problems. First, the hash is cached in m_hashCode and recomputed only when it is zero or below, but the setters never clear it, so a changed object keeps its old hash. Resetting m_hashCode to -1 in the setters for Latitude, Longitude, the route's Identifier and Number, and the equivalents elsewhere keeps the cache but lets it follow the values Equals depends on. I could drop the cache altogether, but the code clearly wants it, and invalidating it is a small change. Second, the route hash XORs in Comment, which Equals ignores, so equal routes can hash apart. Number replaces it, since Equals does compare it. A null Identifier would still make the hash throw. ProductInfo's hash reportedly throws before its name and description are set, so that needs guarding, and the test just calls GetHashCode on a fresh ProductInfo. Collections probably cache their hash too and must reset it on Add and XmlLoad.

For the tests I'll write a helper, AssertHashFollows. It builds one object, takes its hash to fill the cache, applies a change, then builds a fresh object and applies the same change. Finally it asserts the two are equal and hash alike. That is the exact case a stale cache breaks. One separate assertion checks that two routes differing only in Comment share a hash. The declaration test round-trips five collections and four single types through ToXml with a declaration prepended.